On Mono, when code moves the current cell of our grid while the grid does not have focus, the grid starts editing that cell anyway. Its empty editor later gets committed over the value the code just put in the cell, so data is lost. The grid should behave as it does on Windows: edit only once the user enters it.

The grid already tracks `_CellMovedFromCode`, and `OnEnter` skips the base handling while that flag is set. With `EditMode` set to `EditOnEnter`, Windows' DataGridView begins editing a cell it moves to only while it has focus, and otherwise when it is later entered. Mono's version begins the edit even without focus, and the blank editing control later overwrites the value our code wrote. I want to veto that edit at its source: overriding `OnCellBeginEdit` to cancel when `_CellMovedFromCode` is set and the grid does not `ContainsFocus`. This is more direct than trying to undo the commit afterwards.

Cancelling leaves a gap, though. On Windows the edit starts when the grid is entered, so in `OnEnter`, when the move isn't from code, I also call `BeginEdit(true)` if `EditOnEnter` is set, a `CurrentCell` exists, and the cell isn't already in edit mode. That last guard avoids restarting an edit Windows has already begun. A test should set a cell's value from code while the grid is unfocused and check that the value survives. Then it should focus the grid and check that editing begins.